The data-type enum has several names for the same types, including the misspelled DoublieInteger and others such as SDINT, UINT, NONE and DoubleWord. The instruction classes should all use one consistent set of names, so the enum can be trimmed and every switch on data types reads the same way.

This file has three switches over EnumDataTypes that return numeric codes. Integer returns 23, 28 and 15. DoublieInteger returns 25 in the first switch, where it shares a label with Long, 29 in the second and 16 in the third. Other files are moving DINT, SDINT and DoubleInt onto Long, UINT onto Word and NONE onto NoDataType. So the signed 32-bit type here should become Long as well, not Double. In the sibling instruction files Double takes over the DoubleWord role. I do this by hand in every instruction class rather than keep an alias in the enum, because an alias would leave two spellings in use.

The catch is that Long already has its own labels in these switches. In the first switch the rename puts two identical Long labels on the same return of 25. In the second and third, Long ends up on two separate branches, one returning 29 or 16 and another that follows. C# rejects duplicate case labels, so each of these switches needs a look to decide which code Long should really produce. The same pattern appears in the sibling files. A test should check that the project compiles and should pin the returned codes for Integer and Long in each switch.